On the 仪器设备登记 (quality device) list, the 打印 button does nothing. Clicking it gives no output and no message. Users need to print a registered device record from the desktop client using that module's default print template, the same way the 清洁卫生检查 list should. If nothing is selected, the user should be told to pick a record first. If printing fails, the user should see an error rather than have the click silently ignored.

Right now OnPrint in QualityDeviceList is just `Task.CompletedTask`, so the button is a stub. The printing itself belongs to the desktop shell, which the page reaches through the WebView bridge. So I inject WebViewBridgeService and send a PrintReport call with a PrintReportInput. That input carries the device-register module name from ConstDefinition and the selected record's Id as a string. This keeps the page out of template selection and rendering, and the shell resolves the default template for that module. I only send SelectedRows.FirstOrDefault(), the first selected row, even when multi-select is on. If there is no selection, I show a warning and return without calling the bridge. Any exception from the bridge call is caught and shown through Message.Error with a 打印失败 prefix, so the page never throws.

QualitySanitationList gets the same shape with the cleaning-inspection module name, so the two lists behave alike. A bUnit test should mock webviewBridge.isAvailable and webviewBridge.call, save one sanitation check and one device, then render each page, click the row, and click 打印. It should assert that the call went out as PrintReport with the right module name and exactly that one record id.